In the save and speedrun managers, the local that holds the file location of a save (`Application.streamingAssetsPath` plus "/Saves/saveN.json" or "/Speedruns/saveN.json") is named `json`. The file's text is held in a separate variable named `save`. So the name `json` looks like it refers to the JSON content when it is really a path. This misleads anyone reading or editing the read/modify/write sequences. I want the naming to say what each value is, with no change to where files are written or what they contain. It is part of a wider naming cleanup across the project.

Almost every method in SaveManager follows the same pattern. It builds a file location from `Application.streamingAssetsPath`, "/Saves/save", an id (`_id`, `id` or `currentSave`) and ".json". It stores that location in a local called `json`. It passes `json` to `System.IO.File.ReadAllText` and keeps the result in `save`. It deserializes with `JsonUtility.FromJson<SaveData>`, changes something, reserializes into `save`, and finally calls `WriteAllText(json, save)`. The actual JSON text is in `save`, and `json` is only a filesystem path. Reading `WriteAllText(json, save)` invites the question of which argument is the content. That is the whole problem. It is about readability, not behavior.

I'm renaming the local to `path` in each method. That covers new-save creation, SaveProgress, UnlockNextLevel, GetSave, LoadSave, the rename method, EraseSave and UnlockSpeedrun. `path` describes the value and leaves `save` as the obvious content. I considered pulling the repeated concatenation into one helper that builds the path from an id. That would cut the duplication, but it is a structural change with its own review cost. The task is only to fix a misleading name, so I'm keeping the expressions exactly as they are, character for character. EraseSave still concatenates `id` directly without `ToString()`, which gives the same string in C#. I'm leaving that alone too.

I need to check for shadowing and collisions. `path` must not clash with any existing field or parameter in these methods. If SaveManager had a member named `path`, the local would quietly hide it. That is legal but confusing. I'll probably check the class fields before settling on the name. Nothing in these methods refers to `System.IO.Path` by its short name, so there is no ambiguity there. SaveProgress and UnlockNextLevel reuse the local at the end for the write, well after the read. Every later use must be renamed, or the compiler will catch it. Partial renames fail loudly here, which is reassuring.

The same pattern appears in SpeedrunManager under "/Speedruns/save". That covers its creation method, GetSave, and the branch that writes `previousRun` back before loading "SaveChoiceMenu". Those get the same rename, so both managers read the same way. The wider cleanup also touches naming in Tr_MovebyUnit. There the private backing fields become camelCase, and the public properties drop the odd "1" suffix, so callers in TranslateBloc must switch to the new property names. That part does change a public surface. Anything else that used `TranslateUp1` and similar names needs a look. The save-path rename is purely local and affects no callers.

One edge case to keep in mind is that the comment about `WriteAllText` not creating the Saves folder still applies. The rename doesn't change that requirement. Nothing about serialization settings changes either. `ToJson` still uses pretty-printing (`true`) everywhere it did before.

For verification, compiling is the main check, since every renamed identifier must resolve. A behavioral test should confirm the round trip is unchanged. Creating a save for an id, then LoadSave, SaveProgress, UnlockNextLevel, EraseSave and UnlockSpeedrun should read and write the same files under StreamingAssets/Saves with the same contents as before. GetSave on SpeedrunManager should likewise read the same "/Speedruns/saveN.json" file. Comparing the written files byte for byte against what the current build produces would fix the expectation that this is a no-op at runtime.